Under Mono, the details-view list control repaints constantly, which burns CPU and can flicker even when nothing changes. The last column should still stretch to fill the remaining width after resizes and AutoSize, but without triggering an endless cycle of repaints.

Right now WndProc intercepts every WM_PAINT. In Details view with at least one column, it sets the last column's Width to -2 so that column fills the leftover client width. On Windows that assignment is cheap. Mono, however, repaints whenever the width is set. Each paint therefore queues another paint, and the control never goes idle. I don't want to drop the fill behaviour, and hooking resize events alone would probably miss AutoSize changes. So I'll keep the paint hook and only reassign the width when the space to fill has actually changed.

That space is the ClientSize.Width minus the widths of every column except the last. I'll cache the last value I applied in a field that starts at -1, so the first paint always sets the width. Note that the sum runs even outside Details view, but it is only used when the view and column-count conditions pass. A test should check two things. Repeated paints with an unchanged size must not reassign the width. A resize, or an AutoSize of an earlier column, must still refill the last column.